In ZombieController, the forward obstacle/player ray keeps its starting point in a variable named `fwd`. That name reads like a direction, but the value is a position a quarter unit above the zombie. The name should say it is the ray's origin so readers don't confuse it with `transform.forward`. Behaviour must stay exactly the same.

The zombie's forward check builds a point at transform.position plus a quarter of Vector3.up. It draws a debug ray from there along transform.forward. It then raycasts with a distance of 1.0 and a mask that ignores layer 30, and reacts when the hit carries the "Player" tag. The point is stored as `fwd`, which suggests a direction. Since the actual direction argument right beside it is transform.forward, it is easy to misread which value is which. The same pattern appears in EnemyAI (`_fwd`), and I'm renaming that one to `_rayOrigin` as part of the same cleanup. Here I'll use `rayOrigin`.

This is a pure rename. I'm deliberately not restructuring anything else, such as swapping the DrawRay direction for a scaled vector. Changing what the debug ray shows is a separate question from naming. The variable is local, so only its two uses in this method need updating. A test would only need to confirm that the raycast origin, direction, distance, mask and the "Player" handling are unchanged.